When a row is removed from the openings grid in the wall bracing problem editor, the problem is not always marked as edited. Removals that do not come from a user delete keystroke go unnoticed, so the wall line's openings can be left stale. Every row removal should count as an edit.

Today the editor calls ProblemEdited from grdOpenings_UserDeletedRow, which is wired to the grid's UserDeletedRow event. That event fires only for a delete the user makes through the grid's own UI. A removal done in code, such as Rows.RemoveAt, never reaches the handler. The same may be true of how some runtimes route the delete key, probably including Mono. In those cases the active wall line keeps the old openings. Binding to RowsRemoved instead covers every path, user or programmatic. The handler body stays the same, a plain call to ProblemEdited. So I only rename the handler to grdOpenings_RowsRemoved, change its event-args type to DataGridViewRowsRemovedEventArgs, and update the wiring in the designer code.

RowsRemoved can fire more often, for example when the grid is cleared or rebound during Refresh. I need to check that ProblemEdited copes with that during population and does not loop back into a reload. A test should refresh the editor and remove row 0 with Rows.RemoveAt. It should then assert that ActiveWallLine.Openings has the single remaining opening with the expected distance.